The PostgreSQL integration test rebuilds its scratch database at the start of every run, and that setup fails whenever another session is still connected to the database, for example one left over from an earlier run or an open client. The test should reset the database reliably and not fail because of stray connections.

Today the setup opens a connection to the postgres maintenance database and runs "DROP DATABASE IF EXISTS" on the test database, then "CREATE DATABASE". PostgreSQL refuses to drop a database that has open sessions. Any lingering connection therefore makes setup throw before the test logic runs, for instance a pooled Npgsql connection or a session from a crashed earlier run. Npgsql pooling keeps physical connections alive after Dispose, so this probably happens often.

Adding WITH (FORCE) to the drop statement makes the server end those sessions itself. That is simpler than clearing the Npgsql pools or querying pg_stat_activity and calling pg_terminate_backend. The cost is that the server must be PostgreSQL 13 or later, since older servers reject the syntax. The CREATE statement and the second connection that creates the Customer and Orders tables stay as they are. A check should open a connection to the test database, leave it open, and confirm that setup still recreates the database.